Two things are missing around the pause and game-over screens. Choosing Back on the pause menu and answering Yes to the exit question does not end the run. It should end it, count the score and exploration as a normal run end does, and return to the main menu. The mini map, reached from the pause menu or the second game-over screen, also needs to work properly. It should show the tiles explored so far, where the player is, and the this-run and all-time exploration percentages. Its Back button and the Escape key should return to the screen it was opened from.

The exit question is handled in handlerExitGamePopup. The No answer closes it. The Yes answer does something only when the current menu is MainMenu, where it calls Application.Quit. If the player pauses, presses Back and confirms, nothing ends the run. The player is left with a question that appears to do nothing. The escape-key switch in the menu script also has no case for the map menu, and there is no handler for the map's own Back button. Opening the map only shows the menu object. Nothing fills it with the explored tiles, the player's location or the two percentages.

For quitting, I'll add a second Yes branch in handlerExitGamePopup for when currentMenu is PauseMenu. It closes the pause menu and then calls quitRun on the InGameController. That controller is gaining quitRun next to endRun, and both share finishRun. That way missions, achievements, the high score and the exploration are all credited the same way whether the run dies or is abandoned. quitRun then restarts the world and shows the main menu. The alternative is to rebuild that sequence inside the menu script, but it would copy run-ending logic that belongs with the game controller.

For the map, I'll cache the map's GUI script from goMenus and the MiniMapController from the Player object in Awake. I'll fill the map in the branch that runs when a menu is shown, so it is accurate each time it opens rather than being kept up to date while hidden. It needs the all-time exploration array, the last updated location, and the this-run and all-time percentages. It also needs to know whether it was opened during or after a run. That is true when the menu beneath it is PauseMenu or GameOverMenu_1. I'll also log a map-opened analytics event. Both Back and Escape go through closeTheMiniMap, so there is one way back to the menu beneath. I still need to confirm that this helper and menuBeneathMiniMap already exist with the behaviour I'm assuming.

Some edge cases matter here. The pause menu must be closed before the run is quit, or the main menu would appear on top of a stale pause screen. The map's location update passes true, presumably to place the marker straight away on open. Opening the map from the second game-over screen has to leave that screen as the current menu when the map closes. On the other side, the scene setup has to build the map menu, add the MiniMap button to the second game-over screen, and fill off-route grid cells with empty tiles so the map has something to draw.

A test should check the quit path. Pause, press Back and confirm Yes. It should then assert that the main menu is current, the game is paused, the player is back at the start position, and the high score reflects the run. A second test should open the map from pause and assert that a path tile and matching this-run and all-time percentages are shown. It should then check that Back returns to the pause menu. After that it should reopen the map from the game-over screen and check that the run share grew. Escape should return to GameOverMenu_1. Finally, after a restart, the all-time percentage should persist while the this-run percentage resets to zero.